The project query page keeps a local boolean flag whose name is unclear and says nothing about what it tracks. The flag is set once a district record is matched and the district's local connection is initialised. Every later branch then uses it to choose between district-local lookups and the default path: user name, phase days, office, window office, pause info, downloaded materials and permit files. Anyone reading or changing those branches has to trace back to work out what the flag means. It should have a name that plainly says it is the district-matched state. Behaviour must stay exactly as it is.

In the query handler, a local boolean starts out false. It flips to true inside the branch where `drvDistrict.Count > 0`, right after `LocalPubQX.InitClass` is called with the matched district's LOCALID and NETSERVICE. From then on it is checked about ten times. Each check decides whether a lookup goes through `LocalPubQX`, using the `DBPrefix.GHSPCurrent`, `GHSPSetting` and `GHSPFile` prefixes, or falls to the other branch. So the flag really means "a district was matched and the district-local data access is initialised." The current name, `bCymelia`, tells the reader none of that, and its meaning is unclear.

The problem is only about readability. The branches it guards are the ones most likely to be edited: the user name, the `NormalDays` query on `T_PrjPhaseInfo`, office ID and name, the `Office.Window.ID` config value, pause records from `T_PrjPause`, the '网上下载材料' materials and the '提交工改成果' permit files. Someone touching any of these has to scroll back to the `drvDistrict` block to learn what the condition means. A name tied to the district match removes that detour. I'll use `bDistrict`, which matches the `drvDistrict` view it comes from.

I could instead drop the flag and test something on `LocalPubQX` directly, or pull the district branching into a helper. But I can't tell from here whether `LocalPubQX` exposes a reliable "initialised" state. It is also probably a shared or static class, so its state could outlive this request and give a wrong answer. That is a guess I'd have to check before leaning on it. A local flag set in exactly one place is easy to reason about. Keeping the flag and renaming it changes nothing about control flow, so a plain rename is the right size for this task.

The main edge case is completeness. The flag is declared near the top of the method next to `drInfo`, assigned once, and read in many separate `if` statements spread over a long body. Every read has to be renamed. If I miss one, the build should fail because the old identifier no longer exists, so a clean compile is a good completeness check. I also need to make sure I don't touch the `else` branches or the SQL strings beside each check. Their text, including the `to_char` format and the `LOWER(extendName)='.ofd'` filter, must stay exactly as it is. The initial value stays `false`, and the single assignment to `true` stays where it is, after `InitClass`.

Because the flag is a local variable, nothing outside this method can refer to it. Nothing else in the project should need to change. I'll still do a quick search for the old name to be sure it doesn't appear in a comment or in another copy of this page.

As for tests, this page probably has no automated coverage. The key thing to pin down is that behaviour is unchanged. The code must compile. A query for a project whose code matches a district row must still show the district's user name, office, phase days, pause info and downloadable files. A query with no district match must still take the default path in each of those places. A rough before-and-after comparison of the page output for one district and one non-district project would cover both sides of every renamed condition.